Several editors around work orders are broken or incomplete. In the work order state history editor, the parent work order's close code field, like the status field next to it, offers no list of codes to pick from. The task editor carries a purchase order templates tab whose editor is not registered, so the tab cannot work. Links to a task do not pick from the task list. Each field should offer a working pick list, and the task editor should show only tabs that work.

In the state history editor, the close code column (WorkOrderStateHistory → WorkOrderID → CloseCodeID) is built with plain ECol.Normal. That probably leans on some browser being registered for CloseCode, and the field ends up with nothing usable to choose from. I'll give it an explicit ECol with Fmt.SetPickFrom over a CodePicker on Schema.T.CloseCode, titled with TId.ClosedWorkOrder and listing Code and Desc. The status column in the other editor gets the same kind of picker. Registering a browser for CloseCode globally would also work, but a local picker keeps the choice inside these editors. I still need to check whether anything else expects a global registration. Links to a task are handled separately, by registering TaskPickerTblCreator as the browse table for WorkOrderTemplate. OnlyCurrentSubclass becomes EditOnly, so the state history record a link names is edited as it is and never created new.

In TemplateParts, browsetteTabs holds a BrowsetteTabNode over AssociatedPurchaseOrderTemplatesTbl. The editors for the task's resources and purchase order templates are not registered, so I'll leave that list empty and update the summary to say why. AssociatedPurchaseOrderTemplatesTbl is still built elsewhere. The detailsNodes != null guard still makes the parts get assigned only once. A test should pin down three things: the close code and status fields offer their code lists, the task editor opens with no broken browsette tab, and a task link picks from the task list.